Two jackpot tests in the slot feature suite assert more than they set out to check. One pins the exact bet share the pool receives, and the other waits for the grand pool to return to a fixed start value after a win. They should check only the jackpot display and the paid-out chips.

The first test spins once and reads the pool from jackpot_value[0] of the spin response. It then asserts that pool equals 1 and waits until the machine's JackpotText reaches pool + 1000 * 100. The equality to 1 ties the test to how large a share of the bet feeds the pool. The display check already uses the server's own pool value, so dropping that line loses nothing. The second test wins the grand jackpot and checks that the chips match JoinZoneResp_N and that the top bar counts up to them. It then waits up to 1000 for GrandPool() to reach 5000000. That hard-codes a reset value and a timing that are probably the server's business, not what the test means to cover.

I could compare against a value read from settings instead, but the feature under test is the displayed jackpot and the paid win, so I drop both assertions. I need to check whether GrandPool is still used elsewhere, because it may become unused. What stays pinned is that the shown jackpot equals the server pool plus minBet times betMul, and that the chips after the win agree between server, response and top bar.